When a collection of alarm flags is removed from the map's Bandeiras list, or replaced with another one, the map keeps listening to it. Alarms added to it later still draw flags. A replacing collection's alarms are also not drawn. Removed or replaced collections should stop adding flags, and an incoming one should behave as if it had been added.

Right now Bandeiras_CollectionChanged only acts on Add and Reset. The Remove and Replace cases just break. Add subscribes BandeirasAlarmes_CollectionChanged to each collection's Alarmes and Bandeiras_PropertyChanged to the collection itself. Because nothing ever unsubscribes them, a collection that has left the list keeps pushing flags into the map. A collection that comes in through an indexer set (Replace) is never wired at all. My fix makes Remove and Replace share a case. Both detach both handlers from every item in e.OldItems. Replace then jumps with goto into the Add case, so the incoming items are wired exactly as Add wires them and no subscription code is duplicated. Flags that were already drawn stay on the map. Removing them individually would need per-collection bookkeeping, and Reset already covers a full clear. I also update the summary to say that Add, Replace and Reset change the map.

The test builds a map with two empty collections and removes one. After that, adding an alarm to the removed collection must leave ImageIndexDictionary empty. Next it replaces index 0 with a third collection and adds a flag alarm to both the outgoing and the incoming collection. It asserts that "Bandeira" maps to 1, which pins down that Replace wires the incoming collection and that the outgoing one is detached.